In BuyDiamondWindow.SendUserItemsData, the JSON operation variable is set to null and then assigned on the very next statement. That dead first assignment is noise, and other classes have the same kind of clutter. I want it declared and initialised in one step, with the same request sent as before.

SendUserItemsData declares a JsonOperation local as null and then at once assigns it the result of JsonManager.Create, passing the insertUserItems URL and the parameter array that starts with device_id from Global.deviceId. The null is never read, so it is a redundant store. That is the same pattern as the throwaway new List in ContactManager, the unused DirectoryInfo local in ScreenShotButton and the needless int cast in PlayButton. I'll fold the declaration into the Create call. I'll keep the fully qualified type, so nothing else changes and no new using directive is needed.

Behaviour stays the same: the URL, the parameter array and the arguments are untouched. Whatever the method does with jsonOperation afterwards still sees the same value. Since this is a pure refactor, a check only needs to confirm that the method still compiles and that a purchase still posts the same request fields.